Rows in the IP panel show and copy the wrong text. Clicking a row often copies a value missing its first characters, or with a stray leading newline in the vertical layout. After the details popup opens, DNS rows stop copying until the next refresh. The adapter caption row can drop characters from the bracketed index. If the external address lookup fails, a click can raise an error. The domain row's fallback shows the MAC label. Each row should show and copy exactly its own value, so users can paste addresses and names they can trust.

Today every label is removed with character-set trims. OnClick uses cb.TrimStart(CAP.ToCharArray()), and the same pattern with HN, DSN, SN, PHIP, DG, DOM, NAIP and DS. TrimStart takes a set of characters, not a prefix. It strips every leading character that appears anywhere in the label, so a host name or domain that starts with one of those letters loses it. Rows built with the label on its own line keep the "\n" unless the label holds one. I will add one small helper, StripLabel. It removes the label only when the text starts with it, then trims leading newlines. I will route every rar branch and the DNS loop through it. A prefix check is what the code means to do. A null label simply skips the prefix step.

The caption split has the same flaw. cc is Remove(0, i + 2), and ccn is Trim(cc.ToCharArray()) on the whole caption. That trims from both ends with the name's characters, so a trailing space survives unless the name holds a space, and any index digit or bracket that also appears in the name is eaten. When there is no "]", i is -1 and Remove(0, 1) drops the first character. The existing comment claims nothing is removed, which is wrong. I will take ccn as Substring(0, i + 1), the text up to and including the bracket. It comes out empty when there is no bracket. cc is guarded so that Remove uses 0 when i is negative. The three copies of this split, in the two list builders and in the details builder, all get the same fix, and I will correct the comment.

The hover handler rebuilds the WMI caption from the row text. It uses the same helper for the label. It currently peels capx off the end with TrimEnd(capx.ToCharArray()), which can also eat trailing name characters that appear in the index. Since capx is by construction the tail of the text starting at "[", I will cut it off by length with Substring. The VCAP branch still trims "\n" after StripLabel has already done so. That is redundant but harmless, so I will leave it.

The click on the external address fetches it again. If the fetch fails, response stays null, and Clipboard.SetDataObject(null) probably throws. I will only set the clipboard when response is non-null, so a failed fetch copies nothing.

iie5 is the upper bound that Updatet leaves for the DNS tags 11 and up. OnShowDetails resets it to 9 inside the CDS block, so after any hover the DNS loop matches nothing until the next refresh. The details builder does not need to touch the counter at all, so I will drop that assignment rather than try to recompute it. In the same builder, the domain catch falls back to PHIP + "N/A", the MAC label. It should use DOM.

Tests should pin down the caption row text as label, newline, name, two spaces and bracketed index for the first IP-enabled adapter. They should also check that clicking the host name row copies exactly Dns.GetHostName(), and that clicking the external IP row copies the bare address with no label or newline. Hovering the caption should still open the adapter details, which exercises the rebuilt caption match. A DNS row click after a hover would be worth covering too, since that is the regression the counter reset caused.